After a passive server install, the configuration tool started on exit does not get usable database settings. The database server and name arrive as separate options, but the app user, app password, the update flag and the admin credentials are wrapped in one extra pair of quotes. The tool receives them run together instead of as separate options, so it cannot configure the database unattended. Each option and each value, including values with spaces, should reach the tool as its own argument.

When the configuration tool is launched, the code builds dbCommandLine from the remaining database options. When admin details apply, this includes " -updatedb -adminuser "…" -adminpassword "…"", and probably an app user and password part before it. proc.Arguments then passes -dbserver and -dbname with quoted values, but it also puts dbCommandLine inside another pair of quotes. The comment says this is on purpose, so the tool gets one argument. The values inside are already quoted, so those quotes meet the outer ones. The tool does not get the options as intended, only pieces split at the wrong places. It cannot find -appuser, -updatedb or -adminuser.

The fix is to stop wrapping dbCommandLine and append it after a plain space, as the earlier options already are. Each value keeps its own quotes, with its content passed through EscapeArgument. Another option would be to quote each part again, but that makes the same mistake. The building of dbCommandLine is fine as it is. Only the extra quotes are wrong. I'll also change the comment so it matches. The Thread.Sleep before the launch does not change.

The test has to check the argument list the tool actually receives, not just the string. I'll put a small shell script named ACSConfig.exe at CadTransformerWebInterface/bin under a temporary RootInstallFolder. It writes each argument it gets on its own line. Then I run a passive server install with all six database options through to InstallUninstallSuccess and call HandleApplicationLaunchOnExit. The tool starts asynchronously, so I poll for the output file. Values with spaces, "Selmevex Db" and "app pass", must come through whole. The exact order must be -dbserver, -dbname, -appuser, -apppassword, -updatedb, -adminuser, -adminpassword, each followed by its value, except -updatedb.